Typing in the search box on the team-member task list or the trace list does not reliably update what is displayed. The task list only refreshes because of a manual lookup of the list view by name, and the trace list may not refresh at all. Filtering should update both lists live, through the bound collections, without reaching into the page.

Right now the FilterTM setter replaces TeamMemberTaskList with a new ObservableCollection built from allTeamMemberTasks. It then looks up "ToTaskListView" on contactsTasks and sets that view's ItemsSource by hand. FilterTrace does the same replacement for TeamMemberTaskTrace but has no manual reassignment. Probably the property setters for those collections do not raise change notification, so the binding keeps pointing at the old instance. That is why the task list needed the by-name hack and why the trace list likely goes stale.

Rather than adding a notification or copying the hack into FilterTrace, I'll keep the collection instances stable. I'll Clear() them and Add each item that matches the Title filter. The binding already observes these collections, so CollectionChanged updates the views, and the contactsTasks lookup can go. This assumes both collections are non-null before a filter is set. I still need to check where they are created. A null Title still counts as an empty string, and an empty filter still shows everything. A test should set each filter and check that the same collection instance holds exactly the items whose titles contain the filter text, ignoring case.